On the older inventory screen, switching between the all, other and fashion tabs leaves the grid with the wrong number of places. Blank cells from the previous tab stay behind and new ones are added, so the grid keeps growing. Every tab should show exactly thirty places: the owned items first, then blank cells filling the rest.

When the grid is filled, the code adds CAPACITY_INVENTORY minus ItemNumber copies of EmptyCell under inventory1, but it does not keep a reference to them. ResetInventory only removes the objects it finds through FindObjectsOfType<InventoryItem>(). The blank cells are probably not found that way, so they survive each reset. Going from the all tab (eight items) to the other tab (one item) then leaves the old blanks and adds twenty-nine more. I will keep each instantiated blank in a list, destroy the list's entries at the start of ResetInventory, and clear it. The null check covers cells already destroyed elsewhere. I prefer this to destroying every child of inventory1, because this reset should only remove what it created, and I can't be sure nothing else sits under that parent.

Destroy is deferred until the end of the frame. The count should therefore be checked only after the screen settles. The older-screen test already waits for the other tab to show one row, and afterwards it should assert that inventory1 has exactly 30 children. The test file probably needs the UnityPlayer import for that lookup.